The summary on the order row's Init says it "shows the count again", which probably no longer matches what Init does. The docs should describe only what Init really does when a row is reused for a new target, so readers aren't misled.

Init's summary says it clears IsCompleted and shows the count again, so a row can be reused for a new target, and that the same sprite goes to both the outline and the icon. The part about showing the count is probably out of step with the related changes elsewhere. Before dropping it, I still need to check Init's body and wherever the count label is now handled, to confirm Init no longer does this. The clearing of IsCompleted and the shared sprite stay true, so that wording stays.

This is a documentation-only edit with no change to behaviour in this file. I am not adding a note about where the count is shown now, because that would tie this comment to other code. I am also rewrapping the OnOrderCompleteEvent summary at a shorter width than the Init summary, without changing what it says. No test is needed for comment text. Any existing test of row reuse should still check that IsCompleted is false after Init.